GetLatest can return the wrong database's version. When another registered database's name begins with the requested name (for example "Orders" and "OrdersArchive"), the latest version of the longer-named one may be returned. It should only ever return versions of the exact database asked for.

GetLatest builds a key prefix with FormatDatabaseVersionKey(databaseName, null) and passes it to GetByKeyStart. It turns each row into a version row with CreateVersionRow, drops nulls, orders by Version descending and takes the first. The existing comment already says the prefix has no trailing slash, so it also matches keys for any database whose name merely starts with databaseName. Those rows pass the null check and compete on Version, so a sibling database with a higher version wins. Changing the prefix to end in a separator is one option. But I'm not sure how FormatDatabaseVersionKey lays out keys, and other callers probably rely on it, so that still needs a look. It's simpler to filter after parsing by requiring r.Name == databaseName.

That relies on CreateVersionRow setting Name to the exact parsed database name, which I should confirm. The comparison is ordinal and case-sensitive, matching how the prefix was built. I'll update the comment to say prefix-matched rows from other databases are dropped by their parsed name. A test should register versions for "Orders" and "OrdersArchive", give the archive the higher version, and check that GetLatest("Orders") returns the Orders row. It should also check that the result is null when only the longer name has rows.